The maintenance scripts use hook names that describe how they are implemented rather than when they run. There is "UpdateDiagnosticsData" for handling a reply and "WriteDeviceController" for handling a write. They also carry using directives they no longer need. I want the hooks renamed to event-style names that read consistently across every script, and the dead usings dropped, so that new scripts are easier to write and review.

Today this luminaire maintenance script overrides three hooks. OnNodeRequested reads four bytes of the feature memory bank and passes UpdateDiagnosticsData as the callback. WriteDeviceController unlocks the bank, writes, and locks it again. UpdateDiagnosticsData fills FeatureData rows from message.Data using the saver's MemoryOffset values. Only OnNodeRequested says when it fires. The other two say what they happen to do, which mixes two naming styles. I'm renaming them OnWriteRequested and OnMessageReceived so all three read as events. The callback passed to ReadMemoryBank has to follow the rename. The bodies stay the same: the unlock-write-lock order and the byte parsing don't change. I'm also dropping the DeviceLayer using, which this file no longer seems to need.

These are overrides, so the virtual declarations on MaintenanceScript must be renamed too. So must every other subclass, or the build breaks on the mismatched override. That probably covers several scripts I still need to go through. Any external caller of the old names needs checking as well. I could keep the old names as forwarding shims, but that leaves two names for one hook, which defeats the point. The compiler is the main check here. Beyond that, a test should confirm that a read still populates the maintenance rows and that a write still brackets WriteMemoryBank between unlock and lock.